Several control and field names in the option form and the main window are misspelled, for example okButtom, lblChecSum and miProgromRecord. The UI tests look these controls up by those same misspelled names. The names should be spelled correctly everywhere, so that code and tests read clearly and stay in step.

The OK button on OptionForm is named okButtom, and the form's comment about its click handler says okButtom_Click. Every test that drives the option dialog calls App.Press(form, "okButtom"). This includes the shared helpers OpenFile, the data-edit helper and ReadChip, plus several tests in the option and file-open suites. The press looks the control up by its string name, probably through reflection, so renaming only the field would break every one of these tests at runtime rather than at compile time.

I'll rename the field to okButton and update each "okButtom" string in the tests. I'll do the same for miProgromRecord to miProgramRecord, which tests click by name, and for lblChecSum to lblCheckSum. I'll also fix the local topLable to topLabel, which only affects layout arithmetic. The designer code, the event handler name and its wiring still need a look so the Click subscription isn't lost. A quick search for any leftover "Buttom" or "Progrom" strings should catch stragglers. The existing tests then confirm the lookups resolve.